In the line item search, typing something that is not a date into either need date box makes the search throw instead of reporting a problem. Bad need date input should stop the search with an error result and leave the grid's current results as they are.

Inside the need date range handling, each non-empty TextBox in NeedDateRange.Items is turned into NeedDateLesserValue or NeedDateGreaterValue through DateTime.Parse. Text such as "abc" makes Parse throw a FormatException, and nothing in this path catches it. The fix I want is a Result with ResultSeverity.Error, so the caller gets a failed result and not an exception. Wrapping the block in try/catch would also work, but TryParse with an out parameter fits the two fields directly and returns early before target is set or any query runs. The same check and the same "Not a valid need date in PerformSearch()." message belong on both boxes. Empty boxes stay skipped, as before.

The test should set srNeedDateTo to "abc" after a good search. It should then check that clicking PerformSearch is not a success and that the gLineItems keys still read 2 and 3.